Icons loaded from SVG resources sometimes show up in the wrong colour or at the wrong size. When one place asks for an icon with a given fill colour or size, that colour or size leaks into later requests for the same icon name. Each request should get the drawing exactly as asked for, and the shared cached version should stay untouched, so icons look consistent wherever they appear.

Right now the drawing loader puts each DrawingGroup into ms_drawingGroupSources by name and hands back that same instance. The comment beside it says so plainly: callers colourise and scale the returned drawing directly, so the changes land on the cached object and later lookups see them. GetImageSourceFromSvgAsync and both GetImageSourceFromSvg overloads take the result of ResourceLoader.GetSvgSource or GetSvgSourceAsync and then apply a size and possibly a fill colour to it. I assume they do this to the object in place. So the first caller's colour or size becomes the baseline for everyone after.

I could clone inside the loader before returning, so every caller gets a fresh copy. But that would copy the drawing even for callers that only read it. Those callers probably depend on getting the shared instance. So I clone in the three getters, right after the lookup, using ?.Clone() so the existing null check that returns null still works. In the async method the await needs parentheses so the clone applies to the awaited result. The cache comment also needs rewriting. It should say the cached instance is still returned, so a direct caller that mutates it still changes later lookups, while these sized and coloured getters work on a clone. Other callers that mutate the result of GetSvgSource directly need a separate look. For a test, I'd request one icon with a red fill, then request it again with no colour or with another colour, and check that the second result and the cached drawing keep their own colours and size.